The banker-tip add-chips handler reads the entered room and the player's account through accessors named bjy and bxj, whose names say nothing about what they return. These should be replaced with descriptive names used everywhere, so callers read clearly and stay consistent across the game screens.

In UIBandarTip, opening the add-chips page reads the room through LobbyManager's bjy and the player's coin through LoginManager's bxj. Those names are unclear, and the same two calls appear in Game5, Game10, Game18, Game21, Game25 and the point game. The readable names are GetEnterRoomBody and GetAccountBaseInfo. The point-game and Game21 files also use other opaque names: bfo becomes SetLobbyFunction, bxk becomes SetAccountCoin, and bga becomes GameManager.ShowNotice. I am doing a rename rather than adding wrapper methods next to the old ones, because keeping both names would leave two spellings for one accessor.

Behaviour must not change. The page still opens with the same coins, mMinCoin, gameid, roomId, OPENTYPE_ADDCHIPS and coins minus mCoin. Any caller still on the old names breaks the build, so I need to search the whole project and catch every remaining reference. I don't plan a dedicated test. The proof is a clean build plus a quick check that add-chips still opens with the right amounts.